The download engine is hard to read in the places where it picks output names and finalizes a job. Several locals have names that do not say what they hold: one is misspelled, one says "temporary to temporary" when it actually records moved files, one called "active" holds archive aliases, and one called "last" holds the quoted subject name. The 64 MiB NZB manifest cap also appears as a bare number in two places. I want clear names and one shared definition of the cap, with no change in behaviour, so the naming and pause-recovery logic can be reviewed with confidence.

SuggestedName finds the first two double quotes in the subject. It takes the text between them only when no third quote follows, and stores it in a local called `last`. That name is misleading, because the value is the single quoted name and not the last of anything. The comment above it repeats the word. I'll rename it `quoted` and update the comment to match. The conflict test, which uses an ordinal case-insensitive comparison against the name attribute, and the fallback return stay exactly as they are.

ReadNzb compares the file length against 67108864L and passes the same literal to MaxCharactersInDocument. The error text says "64 MiB", and 67108864 is exactly that. Two copies of one limit can drift apart, so both places should read JobStore.MaxManifest. Before I rely on it, I need to check that this member holds the same value and has a type that fits both the long length comparison and the MaxCharactersInDocument setter. Otherwise the file-size cap and the parser's character cap would quietly diverge. The character count and the byte length are different measures, but that was already true with the literal, and I'm not changing which check does what.

Most of the confusion is in the finalize path. The dictionary `temporaryToTemporary` actually maps each staged file to the destination it was moved to. The pause cleanup later walks it to move every file back to its Temporary path. `movedFiles` says what it is. The misspelled `loggical` holds the manifest's suggested name. It is cleared to null when the name conflicts, is missing, or isn't unique across the NZB, and then goes to SelectName. `suggestedName` fits that. `active` holds the result of OutputFinalizer.ArchiveNames, which is passed both to ArchiveExtractor.Extract and to RetryReceipt.Record, so `aliases` describes it better. All of these are locals, so the renames stay inside this method. I only need to update every use: the conflict and uniqueness check, the SelectName call, the suggestions entry, the moved-file record, the pause rollback loop, the extraction call, and the receipt write in its try block.

I'm deliberately not restructuring anything. I could pull the move loop or the rollback into helpers, but that would mix behavioural risk into what should be a pure readability pass. The rollback's ordering is delicate: handles are disposed before the moves, and the scratch is removed afterwards. Leaving that code alone and only renaming keeps the review simple. The neighbouring cleanups elsewhere replace other magic values with named members in the same spirit, so using the shared manifest constant here fits that direction.

There are a few edge cases to check. A subject with one quote or with three or more quotes must still leave `quoted` null. Then a name attribute that is present still counts as a conflict whenever any quote exists, and as before there is no quoted name to fall back to. A suggested name that is shadowed or non-unique must still be nulled before SelectName, and must not be recorded in suggestions. A paused job must still move every file back, which depends on `movedFiles` being filled at the same point as before, right after each File.Move.

Tests should pin down that nothing changed. An NZB one byte over 64 MiB must still be rejected with the same message, and one exactly at the limit must still be accepted. SuggestedName must still return the name attribute, the quoted name, or null in the same cases, with the same conflict flag. A job cancelled after the files have moved must still find every staged file back at its temporary path. A successful job must still extract using the same archive aliases and write the same retry receipt.